The public style enums that the GDI+ renderer consumes have unclear or awkward member names. Fill types read NoFill, SolidFill, HatchedFill, TextureFill and GradientFill. The stretch image wrap mode is called Adjusting. Line compound styles are numbered Compound1–5 and Lazy2–6. The model is being moved to descriptive names: None, Solid, Hatch, Image and Gradient for fills, Scaled for the wrap mode, and names such as TwoThinLines or ThickLineThinLineThickLine for compound lines. The fill rendering code has to keep working under the new names, and every fill type and wrap mode must draw exactly as before.

Today the fill brush builder returns early for FillType.NoFill. It forces FillType.SolidFill when a filter sets a background colour, and it switches on SolidFill, HatchedFill, TextureFill and GradientFill to build a SolidBrush, HatchBrush, textured brush or gradient brush. The bounds-change logic checks GradientFill and TextureFill to decide whether NeedUpdateGdiObjects must be set. The texture branch treats ImageWrapMode.Adjusting specially: that mode maps to WrapMode.Clamp and stretches the image. Any other value is assigned straight to the GDI+ WrapMode. In the same way, fillProperties.HatchType goes straight into the HatchBrush constructor.

With the model enums renamed, every one of these references has to follow. HatchType and ImageWrapMode also probably no longer convert implicitly to HatchStyle and WrapMode. So I add explicit casts, (HatchStyle) for the hatch and (WrapMode) for the wrap mode, rather than writing mapping tables. A cast is only correct if the numeric values of each model member line up with the GDI+ member of the same meaning. I still need to check the enum definitions for that. A switch-based mapping would be sturdier, but it would change more than a rename calls for. The casts keep the behaviour identical as long as the values match.

Edge cases stay guarded as they are now. HatchType.Unknown never reaches the cast, because the hatch branch checks for it first. Scaled never reaches the WrapMode cast, because the adjusting flag routes it to Clamp. The zero-width and zero-height guard for gradients does not change. I also update the comment that names Adjusting so it says Scaled. In the bounds-change condition, the null check on Properties covers only the first clause. I'm keeping this step a pure rename, but that condition deserves its own look afterwards.

Other renderer code has to move in step. The pen's compound-pattern switch moves to the new LineCompoundStyle names, OneLine still caches a null array, and the dash comment that mentions Dashed1 changes to Dash. Anything else that names the old members will stop compiling, so a build will find it. Tests should pin down three things. Each HatchType member except Unknown must cast to the HatchStyle of the same meaning. Each ImageWrapMode member other than Scaled must cast to the matching WrapMode. Scaled must still produce a clamped, stretched texture. A rendering check for each FillType would also confirm that None draws nothing and that a filter background colour still forces a solid brush.